Several parts of the LinkedIn automation misbehave on ordinary input. A profile or message URL containing an apostrophe never opens its tab. The age estimate is lost when a profile lists only one education year, and is never produced from experience years. Hunter lookups for names or companies with "&" or spaces send a broken query. When no send button appears, message sending spins forever at full CPU. The "has the lead replied" check reads the wrong conversation event. Each should behave as its comment says, and a missing send control should fail the message, not hang the run.

Both tab-opening helpers build the script by pasting url between single quotes inside window.open('...'). Any apostrophe in the URL ends the JavaScript string early, so the script fails to parse and the tab never opens. Escaping quotes by hand would be fragile. ExecuteScript already takes extra arguments, so I pass the url as arguments[0], and its text no longer matters to the script. The same edit applies to both helpers.

GetProfileOfUser has two problems. In the education branch the years are sorted and years[1] is read whenever Count is not zero, so a single year indexes past the end and throws. That probably drops into the surrounding catch, and the age is lost. Taking years[Math.Min(1, years.Count - 1)] keeps the second-earliest year when there are two or more and uses the lone year otherwise. The experience branch computes result from years[0] plus 23 but never returns it, so the method always reaches the bare return info. Adding the same return info + Environment.NewLine + result makes the fallback work. The doc comment and the inline comment about old:unknown then need to mention both branches.

The Hunter email-finder URL joins company, firstname and lastname raw. A company such as "Smith & Sons" splits into an extra query parameter, and spaces make the request unreliable. Wrapping each value in Uri.EscapeDataString fixes that. The trailing Trim runs only on the whole URL, whose ends are fixed text, so leading or trailing spaces in a value now become %20 and were never trimmed by it. I think that is acceptable, but callers should probably pass trimmed values.

The two send loops are while(true) with every exception swallowed and no sleep. If the selectors never match, the thread busy-loops for good. I am replacing each with a counted loop: sleep 1000 ms between attempts, and on the thirtieth failed attempt throw NoSuchElementException. The throw sits after the inner catch, so it escapes the loop and reaches the outer catch. In InputServieMessage that path already returns false, and its doc comment should say so. In the other method the throw also skips the 90 to 119 second pacing wait. That seems right, because nothing was sent. What that method then returns to its caller still needs a look. The success path keeps working through whatever return or break the existing try block uses to leave the loop, since I am not touching those bodies.

CheckMessageReplay selects position l.Count - 1. XPath positions start at 1, so that is the second-to-last event, not the last. With a single event it asks for position 0, matches nothing, and FindElement throws to the caller. Using l.Count addresses the last event. The doc comment must describe this, and it still warns that FindElement errors are not caught.

Tests are awkward because everything drives a live browser, but a few behaviours are worth pinning with a mocked driver or a local page. A URL containing an apostrophe must open a tab. One education year must give an old:N line from that year plus 22. Experience-only years must give old:N with plus 23. A company containing "&" must show up percent-encoded in the request. A page with no send control must return false after about thirty attempts instead of hanging. A one-event conversation must read the last event without throwing.